In the wallpaper image decoder, some local names say something other than what they hold. The surface-to-monitor ratios are called monitorWidth and monitorHeight, though they are scale factors and not widths. The source buffer passed to the tiling helper is called preview, though it is the single tile being repeated. Anyone reading the Tile or Span planning code can easily take these values to be dimensions and get the arithmetic wrong. The names should describe what the values are, and behaviour must stay exactly the same.

At the top of the planning method, the decoder divides the surface width by monitor.Width and the surface height by monitor.Height. The comment directly above says this is the surface's pixels per device pixel, and that a 3840-wide monitor with a 1920-wide surface gives 0.5. The results are stored in monitorWidth and monitorHeight, which read like the monitor's own size. Later code multiplies them by naturalWidth and naturalHeight for the natural-size case. Span multiplies them by virtualScreen.Width and Height to size the cover picture, and by the monitor's offset from the virtual screen's top-left to find sliceX and sliceY. An expression like "virtualScreen.Width * monitorWidth" looks like an area, not a scaling, so the names hide what the code does.

I'm renaming them scaleX and scaleY. Those names match the existing comment, and the X/Y suffix makes clear that they apply per axis. I considered "ratio" or "pixelsPerDevicePixel", but scaleX/scaleY is short and reads naturally next to the slice calculation. TiledInto has a similar problem. Its byte[] parameter is named preview, but the summary describes content repeated edge to edge, and it is passed to BlitClipped with tileWidth and tileHeight. Calling it tile lines it up with those two dimension parameters.

The rename is purely local. Each use sits inside the method that declares it, so I only have to update every reference: the natural-size plan, both Span sizes, both slice offsets, and the BlitClipped call inside the loop. TiledInto is private, so its callers are all in this class, and renaming the parameter doesn't affect those that pass the argument by position. I should still check whether any caller uses a named argument "preview:", because that would stop compiling. AtLeastOnePixel, Math.Max, Math.Round and the WallpaperPlan constructor arguments stay as they are, in the same order.

No new tests are strictly needed because nothing changes at runtime. Tests could still guard it: a Span plan for a monitor at x 1920 on a half-scale surface should still start its slice at 960, and a tiled output should still cut off the last partial row and column at the surface edge. If those tests pass unchanged after the rename, the renaming has not changed behaviour.